The calculator gets signs and percent wrong. A minus at the start of an expression or just after "(" is not treated as a sign, so "2*(-3)" comes out wrong. "50%" does not give 0.5. Both should work the way a user would expect on a normal calculator.

Today ProcessToken sends every "+" or "-" through ProcessTokenOperatorPrecedenceSecond as a binary operator. The evaluator treats "-" as unary only when exactly one operand is on the stack. In "2*(-3)" the 2 is already on the stack, so the "-" takes 2 and 3 as a binary subtraction and the result is wrong. My fix is to enqueue a "0" before a "-" that is a sign, so it always becomes 0 - x with two real operands. The sign case is detected when "-" is the first character (cur == 1 after the increment) or when the character before it is '('. Whitespace such as "( -3" is not covered. Another file's parser gets the same treatment, and there "(" now has to be recorded as preOperator.

For "%", the current code just pushes it onto _operators. I am not sure how the evaluator would handle it there. I would rather emit "100" and "÷" straight into the postfix output. Whatever comes just before the "%", a number or a closed bracket, is already complete in the output, and the division binds to it before any pending operator. Tests should check "-5+3" = -2, "2*(-3)" = -6, "-(5)" = -5, "50%" = 0.5, "(20+30)%" = 0.5 and "2+50%" = 2.5.